Two problems in the intersect-line code. Line data saved to XML only loads back correctly under the same culture it was written in. On a machine with a comma decimal separator, a save loaded elsewhere gets wrong or unparseable magnitudes. Saves need to load back correctly under any culture.

Separately, the 2D closest-point-on-edge lookup sometimes returns a point that still has its height. This happens when the probe sits on the start point or resolves to the far end. As a result, 2D distances such as DistanceToEdge2D come out wrong for points that are level with an edge's ends. Results should stay flat in every case.

Today `ToXML` writes `Magnitude`, `Magnitude2D` and `PolyIndex` with plain `ToString()`, and `FromXML` reads them back with plain `float.Parse` and `int.Parse`. Both follow the current culture, as the existing comment admits. A value written as "6,5" under Swedish settings fails to parse, or parses to the wrong number, when read under an invariant or English culture. The fix is to pass `CultureInfo.InvariantCulture` on both sides and to update the comment to match.

I considered setting the thread culture around save and load instead. That would leak into other code and is easy to forget. Passing the culture at each call keeps the file format fixed no matter who calls it. The Start and End vectors are written through the vector helpers in the XML extensions class, so those helpers need the same treatment. Otherwise the line's coordinates stay culture-bound even after its scalars are fixed.

The closest-point routine works entirely in flattened space: it builds `remainder` from `point2D - edge.Start2D` and uses `Direction2D`. Two of its exits return the unflattened point. When `remainder.sqrMagnitude` is zero it returns `edge.Start`. In the final nearest-end choice it returns `edge.End` when the end is strictly closer, but `edge.Start2D` otherwise. That mix is plainly a slip, since the tie rule in the comment already refers to Start2D. Any caller measuring against a flat point then picks up the edge's height as spurious distance. Both exits should return `Start2D` and `End2D`. The tie-break stays the same: only a strictly smaller end distance picks the end.

For tests, I'll use an edge lifted off the plane, from (0,5,0) to (10,5,0). A probe at (0,3,0) should have a 2D distance of exactly 0, which covers the zero-remainder exit. A probe at (12,3,0) should measure 2, which covers the end exit. For the culture fix, I'll save a line with fractional and negative coordinates and a magnitude of 6.5 under sv-SE, then load it under the invariant culture. The test should check Start, Magnitude and the default PolyIndex, and it must restore the original culture in a finally block.